The editor test that checks the symbol property panel's title-font field assumes the symbol's title font is Arial. If the template or the symbol's font is something else, the test fails even though the panel is correct. The test should check the panel against the symbol's actual title font.

Today the assertion builds its expectation from a fresh Font("Arial", 10) and checks that the panel's txtSymbolTextsTitleFont text contains "Name=" plus that font's resolved name. This ties the test to the template using Arial. It also depends on the machine mapping the requested family the same way for both fonts. If the symbol is given another family, or the template changes, the check fails for reasons unrelated to the panel.

I'll take the expected name from the selected symbol itself. box.Tag is a ProcessItem, so I cast it and read TitleFont.Name. That way the test checks what it is meant to: the panel shows the font of the symbol it is displaying, under whatever family name the machine resolved it to. I'll keep the "Name=" prefix and trailing comma so the match stays anchored to the name field. I'll reword the comment to match. The rest of the test stays as it is.